Rich-text styling and auto-fit break on edge cases. Styling a character range of an empty cell crashes instead of doing nothing. Passing -1 as the end position, which means "up to the end of the text", gets clamped to the start, so only one character is styled. A cell with a single run can get its font applied over the wrong length. Forced auto-fit on an empty cell keeps trying to grow a text that has no height. These cells should be left unstyled or at zoom 1, and ranges should cover what the caller asked for.

The range-styling routines walk the cell's characters and build RichConf runs. They start a new run whenever the font changes. After the loop they set rc.长度 from txt.Length minus rc.开始. For an empty cell the loop never runs, so rc stays null and that assignment throws. I return early when rc is null, since there is nothing to style. I also see the end-position check, "if ep < sp then ep = sp", which wipes out the -1 sentinel that the code later turns into "to the end". When sp is moved up to 1 this clamp fires for every -1 call, so I exempt ep == -1 from it.

In SetRich, several runs get consecutive ranges, but a single run applies its font from 0 to rcs[0].长度. That field is not always the real text length. Runs are built with a length of 0, and it is only filled in at the end of these routines. The cell value is written from RichConf.ListToTxT, so the run's own text is the reliable measure. I use rcs[0].txt.Length. Other callers that build runs by hand probably still deserve a look for stale 长度 values.

For auto-fit, when autoH < h the step becomes +0.01, and the loop is entered when autoH > h or isForcibly is set. An empty cell measures autoH of 0, so with isForcibly it keeps growing a text whose height never changes and never reaches h. I require autoH > 0 for the forced case so such a cell stays at zoom 1, and non-empty text behaves as before. Tests should cover several things. Styling an empty cell must not throw. A range call with ep = -1 must style through the last character. A single-run cell must get its font over the full text. Forced auto-fit on an empty cell must return zoom 1.